When a telemetry item refers to a statistics provider id that is not registered, getting its statistics, checking whether they are collected, or forgetting them throws a null reference error. Unknown providers should be ignored so that the item still works with the providers that are known. Today one stale or missing provider breaks all three operations.

Three methods loop over the keys of _ProviderStatisticMap and look each one up with StatisticsProviders.GetProvider. That lookup returns null for an id it does not know, and the existing comment in the first loop even says the AddRange call will then throw. The same problem applies to the IsStatisticCollected loop and the ForgetStatistics loop, because each one calls into the provider without checking it. One approach is to fail early or drop the entries from the map. But these methods only read from the map, and changing what the item stores as a side effect of a query feels wrong. So in each loop I skip a null provider and continue, and I rewrite the comment to match.

Edge cases to think about. If every provider is unknown, the statistics list comes back empty. IsStatisticCollected stays false unless a known provider sets it, since Result is only assigned for non-null providers. For tests I would map one known id and one unknown id. The statistics method should return only the known provider's results. IsStatisticCollected should return the known provider's answer. ForgetStatistics should reach the known provider and not throw.